When the tester parses a value that may be a number or a dot, a token that mixes digits and dots, such as "1.5" or "3.", is only partly recognised: just the leading digits or the single dot are taken. The whole digit-and-dot run should be read as one value.

Right now REGEX_NUMERIC_OR_DOT is anchored at the start and alternates between exactly one literal dot and a run of digits. Because of that alternation, input like "1.5" matches only "1", and ".5" matches only ".". The remainder is left for whatever parses next, which probably fails or is misread. The fix is to match one character class of digits and dots, repeated, so that the whole run comes back as a single capture. Group 1 is still the capture, so callers that read it should keep working. I do not add a stricter decimal grammar because the pattern only needs to consume the token.

There is a trade-off. The new pattern also accepts odd strings such as "..", "1..2" or "1.2.3". Whatever converts the captured text, probably a numeric parse, still needs a look so it handles or rejects these cleanly. Tests should pin down four things: "1.5" is captured whole, a lone "." still matches, plain digits still match, and a leading letter does not match.